The answer-key import that runs in the background currently uses the form's shared database connection, set up by a helper, for all of its commands. If anything else touches that shared connection while the import runs, the import can fail or close a connection the rest of the form still depends on. Also, when the import fails on a locked file or an unexpected exception, the form still treats the process as completed. The import should work on its own connection, and a failed run should be recorded as not completed.

Right now the import body calls DbConnecton(), which probably opens or assigns the form-level `connection` field. Every command in the routine is then built on that field: the Institute_Master lookup for OrganizationId, the check command over `org_sql`, and the update that writes the answer into the key table. At the end of each loop iteration the routine calls connection.Close(). Because this runs as a background worker (it sets e.Result), it is sharing a field with UI-thread code. That means a close here can break an unrelated query, and something that reassigns the field elsewhere can break this loop.

I'll get a fresh connection from _dbManager.GetDatabaseConnection() into a local, importConnection, and build all three commands on it, then close that local at the end instead of the field. I'm choosing this over adding locking around the shared field, because a per-operation connection is simpler and probably matches how _dbManager is meant to be used. I still need to check whether GetDatabaseConnection returns an already-open connection. If it doesn't, the commands will fail, and I'll need to open it. If an exception escapes the loop, the close won't run. A using block would be better, but I'll keep the existing close-at-the-end-of-each-iteration shape for now and note it.

The second problem is the catch blocks. Neither the IOException branch (the "File Open In Another Application" warning) nor the general Exception branch sets isProcessCompleted to false. So the completion handler probably reports success after a failure. I'll set it to false in both.

Tests should pin down three things. First, the import updates the answer rows while the shared connection is closed or in use elsewhere. Second, a locked file leaves isProcessCompleted false. Third, a thrown exception leaves isProcessCompleted false and is logged.